When GetFile or PutFile is called with a host name such as "localhost" instead of an IP address, the call does fail with a FormatException, but only after the client has already built its transfer state and switched into client mode. A bad host argument should be refused before anything is set up or any transfer is started, so that the client is left untouched.

In GetFile and PutFile, the IPEndPoint is built from IPAddress.Parse(Host) only after several steps have run. By then a TFTPServerProcessContainer wrapping a new TFTPServerProcess already exists, ClientMode is true and ClientHost holds the host string. IPAddress.Parse throws on a host name, so the exception arrives with that state already changed. The cause is simply the ordering. I could wrap the parse in a try/catch and undo the fields, or switch to name resolution, but the expected behaviour is still to throw FormatException for a name. Moving the endpoint construction to the very first line of both methods gives validation-first behaviour with no new code path.

Both methods need the same move, since PutFile mirrors GetFile. Everything after that stays as it is: the lock on CurrStatesLock and the later use of remote are unchanged. A test should create a client TFTPServer and hook TFTPServerTransferEvent to fail if it fires. It should then assert that GetFile("localhost", ...) throws System.FormatException. I'd probably want PutFile covered the same way.